The social panel's mailbox breaks when a poke, gift or gift request comes from someone who is not in the Facebook leaderboard friend list. That happens, for example, with a sender who has since been unfriended, or one whose leaderboard entry has not loaded yet. Building the mail list throws on that sender, so the mailbox fails to show even the valid messages. I want messages from senders the leaderboard doesn't know to be left out quietly. Every other unread poke, gift and gift request should still appear as normal.

Today the mail-building loops in SocialPanel go through cachedRecord.pokeGet, giftGet and giftReqGet. Each skips a sender whose ID is missing from the matching list in messageIDDictionary (POKE_GET, GIFT_GET, GIFT_REQ_GET). For any other sender, the poke loop builds a SocialMail and reads facebookLeaderboardUserDict[mail.fbID].userData.name with a plain indexer. A comment there even warns that every sender must be a key or the lookup throws. The gift and gift-request loops probably do the same name lookup further down. So one sender outside the leaderboard dictionary aborts the whole build.

I'll extend each loop's existing skip condition to also continue when facebookLeaderboardUserDict has no key for senderID, and drop the warning comment. I considered a TryGetValue with a placeholder name instead. But the mailbox row and the user card probably rely on the leaderboard entry for more than the name, so a half-filled row would be worse than no row. Skipping also matches how these loops already treat messages they shouldn't show. A known wart stays: the "already read ... from" log now also fires for unknown senders, which is misleading but harmless. The skipped IDs are not removed from messageIDDictionary, so a later rebuild, once the leaderboard knows the sender, should show them. Whether the mailbox badge still counts these skipped messages needs a look.

Alongside this, MailBoxController's done-state checks are being corrected and ServerMessageManager now records sent gifts and pokes. FacebookLeaderBoardFriendUI gets the same kind of missing-key guard. A test should have Ann receive a poke, a gift and a gift request from an ID that is not among her leaderboard friends, plus one of each from Bob. Opening the mailbox should then list only Bob's rows, with no exception.